The static-field setters in our IL2CPP wrapper classes, such as CanvasUI's PanelMenu, PanelDialog, PanelPopup and PanelMessage, and many others across the project, pass the object's native pointer through a redundant double cast before writing it into the native static field. The wanted outcome is that every such setter reads plainly and consistently, with no extra conversion step. The setters must still store the given object's native pointer in the shared static field, and assigning null must still clear it, exactly as they do today.

Each static setter calls IL2CPP.il2cpp_field_static_set_value with the field's NativeFieldInfoPtr and the result of IL2CPP.Il2CppObjectBaseToPtr(value). That result is cast first to IntPtr and then to void*. Il2CppObjectBaseToPtr probably already returns IntPtr, so the inner cast converts the value to its own type and adds nothing. It is only noise, and it is repeated in every wrapper with a writable static field.

I plan to drop the inner (IntPtr) and cast the result straight to void*, and nothing else. The same pattern appears in files that spell it fully qualified, as (System.IntPtr) with UnhollowerBaseLib.IL2CPP. It also appears in GGPubInterfaceInstance, which first casts value to Il2CppObjectBase. That cast to Il2CppObjectBase is a different conversion on the argument, not a redundant one, so I keep it and remove only the pointer-type cast. The repetition might suggest a shared helper for static object setters. I'd rather not add one, because it would change call shape in every wrapper for what should be a purely cosmetic cleanup. Existing comments about null storing a zero pointer and about every instance seeing the change stay accurate, so they stay.

Nothing changes at runtime. The same pointer value reaches il2cpp_field_static_set_value, and null probably still maps to a zero pointer. Before I touch every file I still need to confirm that Il2CppObjectBaseToPtr really returns IntPtr. If any overload returns something else, removing the cast could change which conversion is used, or fail to compile. A test should set a static such as CanvasUI.PanelMenu, read it back and get the same native object. It should also assign null and read back null, and it should show that the value is shared across instances.